Missions never reach their battle. The startup scene's BundleLoader lists only the creatures and buildings bundles, and the engine knows no other bundles. A mission's battle only takes its element's arena (arena_vital, arena_chaot, arena_kinet or arena_synthet) once that arena's bundle has loaded, so the arena never comes up and the fight cannot start. Each of the four arena scenes needs to be a bundle that the game ships with and loads at startup, alongside the creatures and buildings. The host builds the arena scenes by those names itself, so these bundles need to hold no assets.

Setup today registers two bundles with the engine, CreaturesBundle and BuildingsBundle, each mapped to its asset dictionary. Bundles() gives the startup BundleLoader one BundleInfo for each of those two, with an empty mPath and mLevel "startup". MetagameConstants() sets arenaVital, arenaChaot, arenaKinet and arenaSynthet to literal strings. I take it from EtherWorldCore.cs:311 that a battle waits until the bundle named after its element's arena is loaded. Neither the engine nor the loader knows any bundle by an arena's name, so that wait never ends.

The fix is to make each arena name a known, loaded bundle. I also want the four names defined in one place, because the constants, the engine registration and the loader list have to agree exactly. So I'm putting them in a static string array, ArenaScenes, in element order, and MetagameConstants() will index into it. I considered keeping the literals and adding a second list beside them. I'm not doing that, because the two would drift apart the first time someone renames an arena. The host builds the scenes itself, so each arena bundle gets registered with a factory that returns an empty Dictionary<string, UnityEngine.Object>, and no real assets are needed. I need to check that Engine.AddBundle and the loader both accept an empty bundle without complaining.

ArenaScenes is a static readonly field with an initializer. That means it is set before any static method runs, so the order in which setup calls things does not matter. In Bundles() I build the list from ArenaScenes and then add the creatures and buildings names to it. As a result the arenas come first in the loader's order. If something depends on creatures loading first, that still needs a look. The indexes in MetagameConstants() depend on the array staying in the order vital, chaot, kinet, synthet, and the summary comment says so.

A test should pin down four things. Bundles() returns six entries, all at level "startup". The engine has a bundle registered for each arena name. Each MetagameConstants arena field equals a name the loader lists. And a mission of each element actually gets past waiting for its arena's bundle.